When CommunicationHandler reopens the same serial or TCP link for the next protocol, that protocol gets no data. The earlier MbootMain stays subscribed to DataReceivedEvent after it is closed and takes the received bytes first. Every current handler of the event should get each chunk of received data, so the link can be reused.

Today PortDataReceived reads what BytesToRead reports into a buffer, puts it into m_received, and then raises DataReceivedEvent once. Each handler drains the shared buffer with GetReceivedMessage. So when a closed MbootMain is still on the invocation list, it probably empties the buffer, and the new protocol layer finds nothing. The TCP receive path does the same thing with the same add-then-raise pattern. Making every protocol layer unsubscribe on close would also work, but the old layer is not in my hands from here. It is more robust to have the receive buffer walk GetInvocationList and re-add the data before each handler, with a plain Add when there are no handlers.

In the serial path I hoist data out of the try block so the call happens after it. A read failure still reports the error and returns without raising the event. Both links then call m_received.Raise(this, data, DataReceivedEvent). A test should connect over a TCP link, close the host, open a second Host on the same link object, and check that the new protocol still gets its replies.